When a record with several trailer vehicles (tpVeic "1") is loaded, the trailers selector ends up showing only the last trailer instead of all of them. Every trailer linked to the record should appear selected together, so users see and keep the full set.

Today the loading code takes the first tpVeic "0" vehicle as the main one through tbVeiculo.CodigoSelecao. It then loops over every tpVeic "1" vehicle and calls cbeCarretas.SetEditValue(carreta.id) once per trailer. Each call replaces the previous value, so only the final trailer stays selected. cbeCarretas is probably a checked-combo style editor that expects one value holding all ids, separated. I'll collect the trailer ids as strings while looping and set the editor once with a comma-plus-space join. That fits the multi-select model better than calling the setter repeatedly, and I should confirm the separator matches the editor's configured one.

When there are no trailers, I won't call SetEditValue at all, so the editor keeps whatever value it already had. I'm not changing the FirstOrDefault().id on the main vehicle, which still throws if there is no tpVeic "0" vehicle. A test should load a record with two or more trailers and check that all their ids come back checked. It should also load a record with none and check the editor is left untouched.